Two features of the manual-entry window have no automated checks. Copying half-hour values from one day's row and pasting them into the next day's row should put the same numbers there and save them. Pasting text that is not a number should leave the cell alone and be counted, so the program can report it. The «Скачать шаблон» buttons on the readings, hourly forecast, half-hour and consumption tabs should save the right template under the name the user chooses, adding the template's extension when that name has none. Both need tests so they do not quietly break.

I am only adding tests here. The copy and paste code and the template download handlers in MainW already exist. I need to drive them the way a user does and pin what they do. The copy and paste test goes through the helpers this test class already uses: Jobs.Lock, Jobs.ClearDay, Jobs.Sql, Jobs.Field, Jobs.Set, Jobs.Call and Started, except for pasteRow and pasteCol, which are set by plain reflection. They are built for reaching private handlers and fields on the window.

For copy and paste, I seed point 3, channel 1, with four half-hour rows on a fixed day in 2030. I use ind 3 to 6 with values 2.5 to 5.5, so each value is ind minus 0.5. The seed rows go into d_gr, and I check the saved result in d_gr30. Whether the half-hour grid really shows d_gr rows for that day still needs a look; the value assertions only hold if it does. In the window I open tabGr30, set clcDr30 to "1" and set dtGr30 to that day. Then I select cells 4 to 7 of row 0 in gridGr30 and call mnCopy_Click. After that I move the date to the next day and call mnPaste_Click. The paste target normally comes from the context-menu click, which I cannot simulate easily. So I set the private fields pasteRow and pasteCol to 0 and 4 by reflection. Cells 4 to 7 must then hold 2.5 to 5.5.

Next I call btPostGr30_Click to save. After the window closes, the database should have exactly four d_gr30 rows for point 3, dr 1, dated on the next day, with val equal to ind minus 0.5. That one query checks the values and where they landed.

For bad input I put "abc" on the clipboard and call PasteFromClipboard on the grid directly. It should return 1, the count of values not pasted, which the code probably uses in its own message. Cell 4 should still hold 2.5. Calling it directly avoids the message box that mnPaste_Click would probably show. The test date is far in the future, and ClearDay runs before and in a finally, so real data is not touched and a failure does not leave rows behind.

For the templates I write one Theory with four cases, one per button: TemplateAuto.xlsx, Template.xlsx, Template30.xlsx and TemplateConsumption.xlsx. The handlers look for Reports\Templates beside Application.StartupPath. Under the test host that path is the runner's folder, not ecManual's. I call mono_runtime_set_main_args through DllImport of "__Internal" so that the startup path becomes the folder of ecManual.exe. The original arguments are restored in finally. This only works on Mono, which the existing use of Ui.Run and the window tests probably assume already. The expected template is read from the parent of the exe's folder, where the build puts Reports\Templates.

The save dialog is handled with Ui.Run's form callback. A small recursive Controls helper walks the dialog's controls to find the ComboBox showing the offered template name. I type a chosen path with no extension over it and press the dialog's AcceptButton. The assertion compares the bytes of the source template with the bytes of the chosen name plus ".xlsx". That pins both the content and the extension rule. The saved file is deleted afterwards. If the dialog's layout changes so that no ComboBox shows the offered name, First will throw. That is acceptable, since it means the dialog no longer offers the template's name.